SELLARIOLabel leaks and misbehaves when it is loaded, unloaded and loaded again, for example when it sits in a tab or a view that gets swapped in and out. Each Loaded pass subscribes its mouse, configuration and main-window size handlers again. Nothing ever unsubscribes them, so handlers pile up, fire several times, and keep unloaded labels alive. The shared fade animation also collects more and more Completed handlers, so text fades and width steps can run twice or out of order. The label should behave the same no matter how often it is reloaded, and it should let go of global objects when unloaded.

Today OnLoaded calls InitializeComponents, and that method subscribes MouseEnter, MouseLeave, the GlobalConfiguration.Instance PropertyChanged event and Application.Current.MainWindow.SizeChanged with no matching removal anywhere. The configuration is a singleton and the main window lives as long as the app, so every label that was ever loaded stays referenced by them. Each reload adds another handler. The DoubleAnimation `da` is a single shared object that gets reused for several steps. When text changes while loaded, OnAnimationCompleted is attached. Inside that handler OnWidthAnimationCompleted is attached too, and neither is ever detached. So after one cycle both handlers fire on every later completion, and the count grows with each text change. The existing comment about Completed firing after every step shows this has been worked around rather than fixed.

I'll make each subscription idempotent by removing a handler before adding it, which is harmless in .NET when it isn't attached. That covers the mouse events, the config event and each Completed hook. I also want each animation step to own Completed exclusively. Before attaching OnWidthAnimationCompleted I drop OnAnimationCompleted. When the width step finishes and the fade-in starts, I drop OnWidthAnimationCompleted. When a new text change starts a fade, I clear both before adding OnAnimationCompleted, so a change that interrupts a running fade doesn't inherit a stale width handler. A separate animation object per step would also work, but that reshapes more code than this bug needs.

For the window I store the window I subscribed to in a field rather than re-reading Application.Current.MainWindow at cleanup. MainWindow can change, and unsubscribing from a different window would leave the original handler in place. InitializeComponents detaches from any previously stored window first. A new Unloaded handler detaches from config and from the stored window and then clears the field. I leave the mouse handlers attached on unload. They are the control's own events and hold no outside reference, and the remove-then-add already stops them duplicating. MainWindow being null during very early loads would still throw, as it does today; that probably deserves a look separately.

Tests should load, unload and reload a label several times and check four things. A config property change calls OnConfigChanged exactly once. A main-window resize calls OnWindowSizeChanged once. After unload, neither event reaches the label. A text change then runs the fade-out, width and fade-in sequence exactly once, including when a second change arrives mid-fade.